The unbound controller builds its lookup criteria from the Guid property name of ElrivioBaseObject, a concrete base class. Any record that is identified by a Guid should be found by that lookup, whatever its class. The criteria should take the property name from the Guid-identifying contract.

Right now UnboundController builds an XPView. It adds the schema Guid through the attribute's property path, so the record itself is never loaded. It then filters with a BinaryOperator on nameof(BusinessModelling.ElrivioBaseObject.Guid) and reads one row at most. The property name that comes out is just "Guid". Tying it to ElrivioBaseObject says the lookup depends on that base class, when all it needs is a Guid member. IGuidIdentifiedObject is the contract for that, so I take the name from it instead. The criteria string should stay the same, as long as the interface's member is also called Guid. I still need to confirm that.

This nameof never needed the OData Utils using, and that using seems to have nothing left to serve, so I drop it. I should check that nothing else in the file still needs it. A test should pin down that a record of a test class with a schema and custom properties, looked up by its Guid, still gives back the right schema Guid.